When a gem pack has an active offer and the player buys it from the gem popup, the popup requests the wrong store item. On Myket it uses the SamanKish offer postfix, and the postfix is attached to whatever item id the popup happened to hold instead of the pack's own base id. The popup should request the discounted product's real store id for every market, so purchases go through for the offered pack.

In the popup's offer branch, each market case appends its postfix with +=, and nothing in that branch sets a base id first. _itemId therefore carries whatever it held before. That could be a previous pack's id or an earlier offered id, so postfixes can pile up. The Myket case also appends model.Gem.Off.SamanKishId rather than MyketStoreId. Amazon appends an empty string, which again leaves the stale value in place. My fix is to assign in each case: the market's base id from model.GemConfig plus the matching postfix from model.Gem.Off. For Amazon I set _itemId to string.Empty. I prefer this to adding one shared base-id assignment before the switch because every case then stands alone and the per-market pairing is obvious.

The shop tile controller has the same kind of gap. Its SamanKish cases set no base id and append no postfix, so I also need to assign GemConfig.SamanKishId there and append Off.SamanKishId when an offer exists. For tests, I want one that opens the shop on Myket and sends popup messages for several offered packs in a row. After BuyClick it should check that the only id requested is the last pack's base id plus its Myket postfix, not the SamanKish one. A second check should confirm that the SamanKish tile's ItemID holds its base id.